When a closed polygon is saved as a Studio3 file and opened again, the imported path is missing the straight edge that closes it. Its points no longer match the polygon built in code. Effects that depend on the outline, such as a rhinestone fill, then come out differently for the reopened shape than for the same shape made in code. A polygon read from a file should keep its closing edge and fill exactly as it does when made in code.

In `AsSKPath`, each segment becomes a cubic when either handle is present. Otherwise it becomes a line, but only under the guard `i < points.Count`, and the end point is `points[i % points.Count]`. For a closed contour the loop's last step wraps back to the first point. When that final segment has no handles it emits nothing, and the doc comment says the closing line "is left to Close". A curved closing segment already gets its `CubicTo`, so only straight closing edges disappear. The path ends up with one point fewer than the same polygon built in code. That probably changes how later code flattens it or measures its edges, which would explain why rhinestone placement differs.

The fix is to drop the guard so the straight closing segment is emitted before `Close`, the same way the cubic case already is, and to update the comment to match. I keep `Close` as it is, since the contour still has to be marked closed. The test builds a rectangle with a rhinestone effect, writes it as a Studio3 file, reopens it and imports it. It checks two things: the imported points equal those of the rectangle created in code, and the flattened transformed path yields 210 contours. I still need to confirm the expected count of 210 against the in-code rectangle, and check whether other importers or tests relied on the old point count.